Several test helpers each insert configuration rules with their own hand-written chained insert across the master, detail and rule tables. The copies drift apart: one schema-qualifies the tables as dbo and the others do not. The tests should seed rules one shared way, so that a schema change is fixed in one place.

Today AddRule in this test class runs one statement. It inserts a LT_SYS_ConfigurationMaster row for 'LinkWeb' and the company, then a detail row with module 'GRID', then the rule row. The same shape is repeated in the Rules helper (module 'System', two rules) and in CustomFTPRule, which goes on to chain a LT_SYS_ModuleConfiguration insert off the new rule's ID. I am moving all of them onto a shared Core.AddRule(application, company, ruleCode, value, module) that returns the rule's Guid. I want it to return that ID because CustomFTPRule can then insert its module settings in a separate statement keyed on the returned ID, instead of keeping its own copy of the chain.

One thing to check: Rules now calls the helper twice. That probably creates two master/detail pairs for the company where there used to be one shared detail row. Before I rely on it, I need to confirm that rule lookup and DropRules still behave correctly with more than one master row per company. A test should pin down that a rule added through the helper for 'GRID' can be read back with its value, and that dropping the company's rules removes it.